When a data row's nSegmentId column holds an exchange name such as "NSE" or "MCX" instead of a number, this window throws on the conversion and the rows never get their keys. The window should accept either form, so that named segments are shown like numeric ones.

Right now the row loop calls Convert.ToInt32 on m_strSegmentId and assigns the result to both m_nSegmentID and nSegmentID. A name like "NSE" makes that throw. So the string comparisons that follow, which fold names and numeric ids into one segment id, only run when the value is numeric text. I'll use int.TryParse into nSegmentID instead. A name then parses as 0, and the existing name checks remap it (for example to CMCX_SE_Constants.InfoFeedMCXSESegmentId). The sibling windows are getting the same treatment.

There is a second problem. m_nSegmentID holds the raw parsed value, not the normalised one. With a name it would stay 0, and the Chart handler switches on it to pick the exchange prefix. So I'll set m_nSegmentID from nSegmentID only after the remapping. Like before, it still ends up with the last row's segment. Tests should run each window with both a numeric id and the exchange name, and expect the same request, the same rows and the same keys.